The test harness cannot drive the Settings dialog. Its helper that answers message boxes also takes an optional answer for other modal dialogs, but it calls that answer again on every tick for as long as the dialog stays open. It may act before the dialog has finished loading. A message box the answer itself opens is never answered, so the run hangs. A failing assertion inside the answer never reaches the test. I want each dialog answered once, after it is fully shown, with its message boxes answered and any failure reported to the test.

Today Answer polls Application.OpenForms every 200 ms. It reads and closes any MessageBoxForm, and it hands every other modal form straight to the dialog action. The action runs inside the tick, under a busy flag. That causes three problems. First, the action runs on each tick while the dialog is still open, so a dialog that the answer does not close at once is filled again and again. Second, nothing waits for the form's Load, or for a message box the form raises while loading, so the answer can act on a half-ready dialog. Third, if the answer clicks something that opens a message box, that box runs a nested loop inside the tick. Every later tick returns early because busy is still true, so the box is never closed and the test stalls. An assertion that throws inside the tick also goes to the message loop, not to the test.

So I will first close message boxes in each tick. Then I will answer a modal form only when it is not a message box, when no message box is open, and when it has been shown. For that last check I read the form's non-public shown_raised field, the same way msgbox_text is already read. A HashSet of forms records which ones are answered, and Add returning false is the guard. I post the answer with BeginInvoke rather than calling it in the tick, so the tick returns and later ticks can still close message boxes the answer opens. That also lets me drop the busy flag. An exception is caught and stored, the dialog is closed so action() can return, and after the timer is disposed I throw it again, wrapped.

The Settings tests need this. They assert on the combo boxes, move every slider, and use submit, cancel, apply and create-default. Create-default shows a message of its own. A test should check that submit writes Setting.ini back unchanged, that cancel leaves it unchanged, and that a failing assertion inside the answer fails the test.